The confirm-setting converters for every MessageScan protocol version each bind to their own version library, and V4_9 uses MessageScan4_9Library. Each of these converters should use one shared set of confirm-setting message types, so the adapters stay consistent and the per-version copies of the same types stop multiplying.

The V4_9 converter in the SequenceScanLibrary.MessageScan.V4_9.Convert namespace imports MessageScan4_9Library.IF and its DevReqExtConfirmSettingNS and DevResExtConfirmSettingNS namespaces. Its sibling converters for V2_1, V2_2, V3_0, V3_1, V3_5, V3_7, V4_6, V4_8 and V4_10 do the same with their own libraries. The plan is to have all of them resolve DevReqExtConfirmSetting and DevResExtConfirmSetting from MessageScan4_5Library. For this file that means swapping the three using directives. I am not introducing a new common library, because 4_5 already provides these types under the same namespace layout.

The risk is members that exist in the 4_9 types but are missing or shaped differently in 4_5. Any field the V4_9 converter reads or writes has to be checked against the 4_5 definitions. Fully qualified references elsewhere in the file, like the Common.ResultNS ones changed in the V3_7 converter, need the same update. Project references probably need adjusting too. A test should round-trip a V4_9 confirm-setting request and response and assert the mapped fields are unchanged.